In the test-hosted farm, the tutorial's treasure-chest step does not behave the way it does in the real scene. The step objects are built bare, so they lack the dialogue pages and other serialized settings the scene gives them. The chest step should show the objective "打开宝箱", leave the player with zero coins until the starter chest is opened, then pay out and move on to planting. Without that, the flow cannot be checked end to end.

The host builds the tutorial steps with AddComponent under tutorialRoot and hands the array straight to the director through Set. Each step keeps only its default field values. The scene normally holds per-step serialized data, such as dialogue pages, on those objects, and the test host has none of it. So the chest step probably runs or advances with the wrong content. I want each step filled from a per-step JSON file under Resources.DataRoot/Tutorials, keyed by the step's object name, using JsonUtility.FromJsonOverwrite before the array is assigned. Overwriting keeps the components the host already added and fills only the data, so I don't need a separate definition type for each step. Every step in the array then needs a matching JSON file, or reading it will fail.

The new test starts the tutorial, clicks past the introduction, and checks three things: ActiveStepName is "TreasureChest", the TutorialHud objective text reads "打开宝箱", and the player has 0 coins. It then walks to the chest, empties the hand with Alpha0 and presses F. After that it expects 5 coins and the step to be "PlantSeed". That pins down that the step waits for the actual interaction instead of auto-advancing, and that the StarterChest contents are granted once.